The scripted runner's screen log is hard to read and misses things. During flight, every small change in fades or scores prints a new line each frame. The log also says nothing about which option tiles are open or how the player is flying. The option menu now has more tiles, such as acoustics, optics and pause, and a script needs to see which of them are fully shown. The log should also give a rough view of speed, altitude and the pillar count. Values that keep changing should be summarised, not printed every frame. Each command should still end with the screen state up to date.

Right now Show builds a dictionary of what is on screen: level, fade, the open parent, paused state, score, and every visible GUIText. It compares that with the previous frame and prints each key whose value differs, then prints "gone" for keys that vanished. At the end it replaces shown with the new snapshot. Show probably runs every simulated frame, so a fade going from 1.0 to 0.0, or a score ticking up, gives one line per frame. Flight values such as speed would be worse, because they change almost every frame. That is why I can't add them as they are.

I want two more entries. The first, tiles, lists the names of GUITiles that are visible with visibility exactly 1f, so tiles that are still opening don't flicker in and out of the list. The scene setup now builds Pause, Acoustics, Optics and the option controls under GUITiles, so this list tells a script what the player can actually click. The second, flight, is built only when Player.player exists. It holds the rounded rigidbody speed, the rounded altitude, and the number of objects tagged "Obstacle" as pillars.

To keep this readable I throttle per key. A key prints only if its value differs from the last printed value and one of three things is true: we are flushing, it has never been printed, or enough clock time has passed since it last printed. That gap is 1 second for flight and 0.25 for everything else. This means shown now holds the last printed value, not the last seen one, and a new shownAt dictionary keeps the clock time of each print. I could have sampled the whole snapshot at a fixed rate instead. But then changes like a level switch or a tile opening would show up late, and here a key that has been quiet prints at once.

The risk is that a value settles inside its window and its final state never appears. So after every script command I call Show(true), which flushes any difference that is still pending, ignoring the timing. Removal still prints "gone", and now also drops the key from both dictionaries. I loop over a copy of shown's keys because the loop removes entries from it. A value that changes and then returns to its last printed value within the window prints nothing, which is what I want.

On restart I no longer clear shown. After Start, only values that differ from what was last printed will show up, and the flush after the command takes care of them. I am also dropping the level command from the script interpreter. Scripts that use it will now get the unknown-command message, so existing scripts probably need a check. On the scene side, the factory has to return a new Gradient for Gradient fields so the new option tiles can be built.

A test script should open a menu and fly for a few seconds. It should check that flight lines appear about once per simulated second and that fade changes appear at most every quarter second. After each command, the printed state should match the screen. The tiles line should list only fully shown tiles. A key that disappears should print "gone" once and then print again from scratch if it comes back.